The pony prep display in the test scene has no working revive button. It is destroyed during setup and set to null, so revive behaviour on the prep screen cannot be exercised in tests. The scene should carry a real revive button, wired like the level-up button.

Right now PrepScene builds a DisplayPonyPrep, wires m_LevelUpButton through ScreensScene.CostButton, and runs Wiring.Fill. It then loops over m_ReviveButton, m_PowerLevelUpButton and m_PurchaseButton, destroying each filled component's GameObject and nulling the field. So the display ends up with no revive button. Any code path that touches it probably either skips it or trips over the null. I want to build a proper revive button under display.transform, using a ScreensScene helper (ReviveButton), and set it on m_ReviveButton. That call chains off the existing m_LevelUpButton Set, before Fill runs. I also need to take it out of the destroy list, or the loop would throw the new button away.

The other two buttons stay stubbed and destroyed. ScreensScene.ReviveButton probably has to be added or checked to make sure it builds what BitReviveButton-style code expects. The prep tests should show that the level-up button is active before it fires. Adding the revive button must not hide or break that path.